ImageReader's public method names don't match what they return. ReadLayers hands back ColorStrip arrays, and ReadTiles hands back ColoredPoint arrays. Anyone reading the callers in MainForm, StripSet or ProjectorSettingsForm can be misled. The names should describe the strips and points actually returned, and behaviour should not change.

ImageReader.ReadLayers(count) builds a List<ColorStrip> and returns ColorStrip[]. Nothing in it deals in layers. ReadTiles returns ColoredPoint[], and its doc comment describes points with x, y and optionally z. The comments near its callers already talk about "points" and "extra leading point", so the method names are the odd ones out. I'm renaming them to ReadStrips and ReadPoints. The signatures stay the same: ReadStrips(int count) and ReadPoints(BinaryReader, uint, byte).

ReadPoints is called from two places inside ImageReader. ReadStrips is called from StripSet (with 1), from ProjectorSettingsForm (with 1, taking [0]), and from MainForm's initial load and background loader loop (both with 100). The comment that mentions ReadTiles also needs updating. I'm renaming outright rather than keeping the old names as forwarding wrappers, because ImageReader is internal. I should still search the project for any other callers. No logic changes, so existing behaviour tests should pass as they are. The check is simply that everything compiles.